The library's C# sources call the F# DefaultArg helper through the short name `Operators`, assuming it always means Microsoft.FSharp.Core.Operators. That assumption no longer holds once another `Operators` becomes visible in the project's namespaces, and the build then fails or binds to the wrong type. I want every DefaultArg call to reach the F# core helper without ambiguity, with no change to runtime behaviour. Stream and category reads should still default position to 0 and size to 10,000, and a missing metadata value should still become an empty JSON record.

In this file, each read method builds an F# list of parameters: stream, position and size. Position and size come from F# options, unwrapped with `Operators.DefaultArg(position, 0L)` and `Operators.DefaultArg(size, 10_000L)`. That pattern appears in six places, covering stream reads, category reads and their variants. The write path does the same thing for metadata. It falls back to `Json.JsonValueModule.EmptyRecord` so the query always gets a metadata value. Every one of these calls depends on the bare `Operators` resolving to Microsoft.FSharp.Core.Operators.

The trouble is name resolution. The code sits inside `namespace FSharp.Data.AgensGraph` and imports Microsoft.FSharp.Core. C# looks through the enclosing namespaces before it looks at using directives. So if any type or namespace named `Operators` can be reached from FSharp.Data.AgensGraph, or from the other imported namespaces, the short name becomes ambiguous or binds to the wrong thing. The same pattern runs through several other files, including code under AgensGraphHelpers. One of those files is also moving from `using Json;` to `using FSharp.Data.AgensGraph.Json;`. That points to the namespace layout being tidied so that short names stop depending on luck. I haven't pinned down which `Operators` causes the clash. I still need to check the project for every declaration with that name.

I'll write the full name, Microsoft.FSharp.Core.Operators.DefaultArg, at each call site. I considered a using alias, such as one that maps a short name onto the F# core Operators. It would touch fewer characters, but it adds a name that each file must declare and that can collide in turn. I also considered `global::`. It works, but it is noisier, and the plain full name is only at risk if something under FSharp.Data.AgensGraph is itself named `Microsoft`. Full qualification is also easy to grep. It matches what the other files in this change do, including the ones that pass an explicit type argument, as in `DefaultArg<bool>`.

The behaviour has to stay exactly the same. The defaults remain 0L for position and 10_000L for size in this file, and 10000L in the sibling file. Metadata still defaults to the empty record. In the write path I'm leaving `Json.JsonValue` and `Json.JsonValueModule` as they are. Inside this namespace they probably resolve to FSharp.Data.AgensGraph.Json, but I should confirm that nothing else named `Json` shadows them now. Passing `null` as an F# option means None, and DefaultArg handles that the same way whichever spelling reaches it.

Beyond this file, the same rewrite is needed wherever `Operators.` is used unqualified. That includes the event store reader file, the edge direction check on `bidirectional`, the `createIfNotExists` flag in graph loading, the table printer's `enableCount`, the print options default, the column format delimiter, and the MatchClause builders. I'll search the whole project so none are missed. A missed one either fails to compile or quietly binds elsewhere.

For tests, the main check is that the solution compiles with the clashing `Operators` present. Beyond that, tests should pin down the defaults: a read with no position and no size sends 0 and 10,000, and explicit values pass through unchanged. A write without metadata sends an empty JSON record, not null. A match built with no optional flag produces a plain MATCH, and a missing delimiter formats columns with an empty string.